Two faults in the pipe service lack test coverage. When the service is stopped while a client is still connected, stop does not wait for the pipe server loop to finish with that client. The "Stopped." entry for the pipe server can then be logged before the client's disconnect, so shutdown order cannot be trusted. Also, a query whose header announces more payload bytes than it sends is not reliably refused. The read path can pad the message with stale buffer bytes. Both cases should be covered by tests: the short query must get a server-error answer, and stop must wait for the connected client.

Today the pipe server's ActionThis is an async void method, wrapped in a Task built with new Task and then started. That task completes as soon as ActionThis reaches its first await. Anything that waits on taskPipeServer during stop is therefore waiting on nothing, and the loop serving a connected client keeps running on its own. In the read loop, each chunk is appended with writerBIN.Write(bufferRead), which writes the whole buffer and not just the bytesRead that arrived. A short message is therefore padded with whatever the buffer already held, and a query that under-delivers its payload can look complete. The production fixes are to make ActionThis return Task, start it with Task.Run so taskPipeServer tracks the real loop, and write only bufferRead[0..bytesRead). My job here is the tests that pin both behaviours down.

For the short payload, the test helper's AskAsync always writes the true payload length into the header. I give it an optional payloadLength so a test can announce a different number. The RunningService helper and the private wrapper in the test class both need the new parameter, passed straight through. I fold the case into the existing unsupported-type test and rename it, because both expect the same MSG_BRARETEC_SERVER_ERROR_A answer. The query is a TEST query holding the schema UInt16 and the "Hello" string, with an announced length of 15. The code comment describes that as 4 bytes more than it sends. I only assert the answer type. The message text for this path probably matches the unsupported-type one, but I would rather not tie the test to it.

For the stop test, the old version disposed the client before calling Stop, so it never exercised the waiting at all. The new version keeps the client open and runs service.Stop() on a background task. It polls the event log, up to 200 times at 100 ms each, for "Service stopping...". Only then does it dispose the client and await the stop result. Polling on the log entry rather than sleeping for a fixed time makes sure the stop is really in progress before the client leaves. If the entry never shows up, the loop ends and the test still goes on, so it cannot hang forever.

The assertions keep the earlier ones: Stop returns true, "Service started" is present, and "Service stopped" is the last entry. They add an ordering check: "#1: Client disconnected." must appear, at index 0 or later, strictly before "#1: Stopped.". If "Stopped." is missing, FindIndex returns -1, the upper bound becomes -2, and the range check fails, which is what I want.